The question evaluation configuration screen in tendering support (part 024) cannot yet load or save what it edits. For a question associated with a criterion of an evaluation system, the screen has to show and send back three settings: whether only the question's total value counts, whether an evaluator may change the computed score, and whether that is mandatory. It also has to show the question itself, as a matrix choice, multiple choice or price list question, with its text, plus the list of total-value types offered as radio choices. Today none of this travels between the service's data and the screen's models.

The static class of Transform overloads in this namespace converts service data contracts into screen models and back, and it already has list helpers such as the one returning a BusinessItemLineModelValueNode. Nothing in it handles the associated question's evaluation settings, questions read through IQuestionDataContract, or the EvaluationMatrixTotalValueTypeDataContract list. The contracts and models for these are only now getting their members: Id and three nullable booleans on the associated question contract, and Id, Content and a nullable QuestionType on the question contract. The mapping has to be written alongside them.

For the associated question I follow the existing pattern. The read direction fills the model it is given, or a new one when none is given, so a bound model can be refreshed in place. A null contract leaves the model as it is. The write direction returns null for a null model. Id is probably inherited from MVCEntityModelBase, since EvaluationSystemAssociatedQuestionModel does not declare it.

The question read is the tricky part. IQuestionModel is an interface, and the right concrete class depends on dc.QuestionType. I switch on BusinessItemPimTypeDataContract and keep the caller's instance when it is already of that type, so state bound to it survives. Otherwise I create the matching model. Each model's constructor already sets its own QuestionType node, so I only copy Id and Content. A null contract, a null QuestionType, or an unknown value returns the given model unchanged, which may be null. Choices and Requirements are not read here; whatever loads them will probably need its own mapping, and that still needs a look. The total-value-type list can reuse TransformModels, building an EvaluationMatrixTotalValueTypeValueNode from each value, exactly like the existing list overloads.

Tests should cover several cases. The associated question settings should survive a round trip, including null booleans, and null inputs should take the paths described above. For questions: a MultipleChoiceQuestionModel passed with a multiple choice contract must come back as the same instance; a PriceListQuestionModel passed with a matrix choice contract must come back as a new MatrixChoiceQuestionModel carrying the contract's Id and Content; and a contract without a type must return the input untouched.